The SQL Server script parser treats any occurrence of upper-case "GO" as a batch separator, even when it sits inside a name. In "TRUNCATE TABLE CARGO", the GO inside CARGO would split the statement, and that same GO would be turned into ';'. In "TRUNCATE TABLE cargo", the trailing "go" would be cut off when commands are removed. This corrupts ordinary statements whose identifiers contain or end with those letters. GO should only act as a separator when it stands alone as a word, and the surrounding identifiers should be left intact.

Right now IndexOf calls sqlText.IndexOf with SQLServerParser.go and takes the first match. That search is case-sensitive and ignores word boundaries, so any GO inside an identifier ends the statement. ReplaceDelimeters does a plain string Replace, so a GO inside a name also becomes ';'. RemoveCommands checks EndsWith with OrdinalIgnoreCase, so "cargo" loses its last two letters. The root cause in all three places is the same: nothing checks the characters on either side of the match.

I want one small helper, IsStandaloneGo, that checks the character before and the character after the match against a word-character test. That test is letters, digits, '_', '@', '#' and '$', because SQL Server allows those in identifiers and variables. A start-of-text or end-of-text boundary counts as standalone. IndexOf keeps searching from rIdx + 1 until it finds a standalone match, and falls back to base.IndexOf if there is none. ReplaceDelimeters needs a regex with a lookbehind and a lookahead over the same character set, so replacement and splitting agree. Plain \b would treat '@', '#' and '$' as boundaries. RemoveCommands keeps its case-insensitive EndsWith and adds the standalone check at Length - 2. The core SQL parser's RemoveCommands has the same problem and should get a matching word-boundary check.

A test should go through ScriptEngineFactory with a SQL Server provider. It should assert that "TRUNCATE TABLE cargo" comes back as a single query with its text unchanged. That pins down the trailing-letters case. Cases for an embedded upper-case GO, such as CARGO, would also be worth adding.